In the item lookup form, selecting a row in the details grid sometimes crashes instead of showing a preview. This happens when the row's setting-files column is empty, and also whenever the lookup finds no stored entry. Such rows should either show their stored content or simply leave the preview blank, with no exception.

The preview handler queries SETTINGS by workspace, saved time, control and SETTINGFILES, then reads tb.Rows[0][0] without checking anything. For SETTINGFILES it binds DetailsGrid[1, detailsRow].FormattedValue. When the stored column is NULL, the grid probably shows an empty string, so the parameter is "" or the displayed text rather than NULL. Even with NULL bound, "= :SETTINGFILES" never matches NULL in SQLite. So the query returns no rows and Rows[0] throws.

I'll bind the cell's raw Value instead of FormattedValue and compare with IS, which in SQLite matches NULL to NULL and otherwise acts like equality. I still need to check that AdoSQLite.AddParameter passes a DBNull Value through as NULL rather than converting it to a string. A missing row remains possible, for example after a concurrent delete. So when tb.Rows.Count is 0 the preview is cleared instead of indexing into the table. Tests should cover a row whose SETTINGFILES is NULL showing its SUBORFILES, a non-null match still working, and a no-match case leaving PreviewTextBox empty without throwing.